Mafia "bought" services scheduled for the next day get an hour that ignores where the short day actually starts. The upper bound is treated as a length, so hours can land before the short day ends too early or outside its window. Scheduled hours should fall inside the short-day window.

In the MafiaBoughtService constructor, Day is set to GameManager.State.Day + 1 and Time comes from UnityEngine.Random.Range(ShortDayStartHour, ShortDayLengthInHours - 1). That upper bound is a duration, not an hour, so it only lines up with the window when ShortDayStartHour is zero. With a nonzero start the range is shifted and shrunk, and if the length minus one is not above the start, the range collapses or inverts. The fix is to offset the max by the start: ShortDayStartHour + ShortDayLengthInHours - 1, keeping the existing "- 1" so the int overload's exclusive max still keeps the last hour out, and updating the comment to match.

A test should fix the database values, for example a start of 8 and a length of 6, and check over many samples that Time stays in [start, start + length - 1). If the length is 1 the range is empty. Unity then probably returns the min, which still needs a look.